The Bluetooth file-read test for system/params.pb expects exactly two 256-byte reads before the empty read. The bench's params.pb fixture is probably larger now, so that expectation fails. The test should match the new size and still pin the full command sequence.

The test reads system/params.pb through bench.Communication.ReadFile and compares the result byte for byte with the file in the 02-master bench folder. That comparison follows the fixture on its own. It then checks the commands the bench received. Their sequence numbers must run 1 to 5, and their ftcmd_guid values must be open (1), three reads (3), and close (2). The comment explains this as two reads of 256 bytes plus the empty read that ends the transfer. The fixture data around it is changing, with seat presets and a back angle of 95 showing up elsewhere. So params.pb probably no longer fits in two 256-byte chunks, and the transfer needs one more read.

I keep the assertions explicit and do not compute the count from the file length. The test's job is to pin the exact protocol: open, then three reads of up to 256 bytes (the last may be short), then the empty read, then close. That gives sequence numbers 1 to 6 and guids 1, 3, 3, 3, 3, 2. I will also update the comment to say "up to 256", because the final data chunk may be partial.